Changing the feed storage location can fail partway. For example, the chosen folder may already hold a file with the same name as one of the feeds. When that happens, the feeds moved before the failure stay in the new folder, while the setting still points at the old one, so those feeds seem to vanish. A failed move should leave the feed storage exactly as it was.

Right now the move loop walks the old directory. For each file whose name ends in ".xml", does not start with "AppConfig" and still exists, it calls File.Move into the selected node's Tag path. File.Move throws if the target already exists. The catch block just rethrows, and its comment admits that files already moved stay in the new directory. The outer handler cancels the close, so Directory keeps the old path while some feeds now sit elsewhere. The cure is to undo the partial work before rethrowing. I compute the target path once, keep a list of the FileInfo objects I have moved, and in the catch move each one back from the new path to its FileInfo.FullName, which is still the original location. Then I rethrow as before, so the outer cancel behaviour does not change. Reverting is better than moving on and switching Directory to a half-filled folder, because the failing file would still be left behind.

One edge case remains: the move back can itself throw. I accept that for now, since the files came from those exact paths a moment ago. A test should place a clashing copy of one feed file in the picked folder and trigger the move. It should then check that the storage lists the same files as before and that the picked folder holds only the clashing copy.